An equipment recording (AusruestungsItemErfassung) that carries its equipment item cannot be found through a deep copy of itself in a HashSet or other equality-based collection. Copies of a recording that have the same values should compare equal and hash alike, so lookups and deduplication work.

I think AusruestungsItem and AusruestungsItemOertlichkeit still use reference equality. DeepClone on the recording creates new instances of both. So if the recording's own equality takes in its AusruestungsItem, a clone never matches the original, and its hash code is probably different too. I want to confirm how AusruestungsItemErfassung compares that member before I rely on this. My fix is value equality on both classes: IEquatable, an Equals(object) override and a matching GetHashCode built from the same fields. The other option, leaving the item out of the recording's comparison, would hide real differences between recordings. The derived EquipmentId stays out because it is computed from the other fields. The Oertlichkeit comparison has to handle null, which the static object.Equals does. Both Equals methods return false when other is null.

The test builds a recording with a DienstKey, an AusruestungsItem whose Oertlichkeit is set, a timestamp and a serial number. It then asserts that erfassung.DeepClone() is contained in a HashSet that holds the original. That checks Equals and GetHashCode together, all the way down through the nested Oertlichkeit.